In the in-place modify path, table edits (lifecycle, cell text, resize) and dimension edits (dimension line, dimension text) are dispatched without the trailing boolean argument that sibling editors such as the hatch pattern, dimension format and dimension text position editors already get. That leaves the behaviour of these edits to whatever each editor assumes by default, instead of being stated where the call is made. I want every editor call in this dispatch to state the same mode explicitly, so table and dimension edits behave like the other in-place edits and stay consistent as the editors' parameter lists change.

The dispatch in CadModifier walks the requested edits and, for each target entity, picks an editor by the edit's type. Several branches already end with a trailing `false` after `cancel`: CadHatchPatternEditor, CadDimensionFormatEditor, CadDimensionTextPositionEditor and CadWipeout431.SetBoundary all do. The table branches (CadTableLifecycleEditor, CadTableTextEditor, CadTableSizeEditor) and two dimension branches (CadDimensionLineEditor, CadDimensionTextEditor) stop at `cancel`. So in the same loop, some editors get the mode stated and some fall back to whatever their signature provides, which may be a default value or may not compile at all if the parameter is required.

The fix I want is to make the five outliers pass `false` as the last argument, matching their neighbours. I'm reading that flag as the same in-place versus copy or preview switch the sibling editors take, since this whole loop mutates the opened target directly. I should still check each editor's signature to confirm that the new trailing parameter is a `bool`, and that `false` selects the same meaning there as in the hatch and dimension-position editors. If any of them has a default of `true`, this changes behaviour and not just style, and I need to know that before I rely on it.

The solid finishing branch currently passes `copy: false` as a named argument in the middle of positional ones. I'll change it to a plain positional `false` so it reads like the rest. This is only safe if the parameter in that position is still the boolean the name suggests. The named form probably stops fitting, either because the parameter was renamed or because a named argument followed by positional ones has to sit in its exact position. I'll check SolidFinisher.Apply before I commit to this.

I'm not adding an overload or a wrapper for editors that lack the flag. The call sites already show the convention: several editors take `(target, spec, …, cancel, flag)`. Bringing the stragglers in line is smaller and clearer than keeping two calling styles side by side. Nearby, DrawingProfileWriter is also moving to pass a found object into SourceOf, through CadStructureWriter.Find, in place of a raw handle. So editor and helper signatures are shifting together, and this file has to follow them to keep building.

Edge cases: other callers of these five editors elsewhere in the project probably need the same update, and any that should use the opposite mode must pass `true` on purpose rather than have it added by reflex. Branches that stay as they are, such as CadMLeaderTextEditor, CadTextEditor407, CadMTextEditor, CadSolidFaceEditor and SolidCreator.Drill, still need a look to see whether they take the flag too. The `cancel` token has to stay in the same position for each call, so adding the flag must not reorder it.

For tests, I'd pin down that each table and dimension edit in the in-place modify path changes the existing entity and does not create a new one, that the entity's handle is unchanged afterwards, and that cancelling partway through still leaves the drawing unchanged. A solid finishing edit run in place should likewise keep its original handle, which shows that the positional `false` still means no copy.